Two camera-control methods in the admin console each release the executive parallel lock in their finally block by comparing the lock flag against a local variable that is always true and never reassigned. It works, but it reads like there is a real lock state to track. Make the cleanup check say plainly what it does, with no change in behaviour.

In both methods, `bLockedOk` is declared as true and never assigned again. The finally block checks `bLockedOk == m_LockExecutiveParallel` before calling `Lock(LockKids.ExecutiveParallel, false)`. Because the local is always true, the comparison is just `m_LockExecutiveParallel` with extra steps. A reader might think `bLockedOk` records whether this call actually took the lock. It doesn't. The comment inside the first finally block says the release happens only while the flag still reads true, and the code should state that directly.

I'll test `m_LockExecutiveParallel` directly in both finally blocks and delete the two locals. There is no truthiness difference to worry about, since `bool == bool` with a constant true gives the same result. Another option would be to make `bLockedOk` actually track lock ownership, but that changes behaviour and is out of scope. Other locks in the class may use the same pattern and probably need a look too. A test should confirm that the lock is released when an exception is thrown while it is held, and that on the success path, where the flag has already been cleared, it is not released a second time.